When Detect is pressed on the Sent Items Update settings panel with manual connectivity settings, and the directory does not hold the current user, the user does not see the explanatory error. The error message, which names the logged-on user, should always appear so they know a mailbox is needed.

In the catch block around the email-address lookup, the message text names the user by calling DirectoryServices.LocalDirectoryEntry.Me().Logon. That probably does the same kind of directory lookup that just failed. When the user is missing from the directory, building the message most likely throws again inside the catch. The MessageBox never shows, and a second exception escapes the handler. The error path should not depend on the thing it is reporting on. So I want the plain logon name from DirectoryServerSettings.CurrentUser, which is already known without querying the directory. I am not wrapping Me() in its own try, because that would only hide the name. The rest of the message, the caption and the buttons stay the same.

A test should set CurrentUser to a name the directory lacks, such as "nobody". It should select the store update feature node, tick manualExchangeConnectivityEditor and click detectButton. It should then check that a message box appears, closing it with a timer, and restore CurrentUser afterwards. Other places that call Me() only to build error text probably deserve a look too.